The bill report PDFs are wrong in three places. When a list item is a group of several bill entries, the page total in the header and footer is too low, because the group counts as one page though each entry gets its own page. On each entry's unit-price analysis page, the 小计 row adds up the 定额 rows of other entries as well as its own. On the 暂列金额 and 专业工程暂估价 tables, the 合计 row overflows the table width. The totals, subtotals and table layout should all come out right, because these documents are submitted as priced bids.

The header and footer loop starts by setting `cou` to `dwgcxx.Qdxm.Count()` and keeps a running `pageNumer`. The total is probably used as the "共N页" figure. A `QdBt` group, though, holds several `Qdmx` entries, and each entry produces its own analysis page. So a group of two counts as one page and the total comes out short. I'll count each `QdBt` as the number of its `Qdmx` and every other item as 1: `Sum(m => (m as QdBt)?.Qdmx.Count ?? 1)`. This keeps plain items unchanged. I'd rather do that than count pages after rendering, because the total is needed while the pages are being drawn. The per-entry loop still needs a look to confirm it really gives exactly one page per `Qdmx`. An empty group would add 0 here, which is right only if it also produces no page.

The 小计 row sums `Rgf`, `Clf`, `Jxf` and `Zhf` times `Sl` over `qdmxList`. That list spans the whole set of entries, not the one being drawn, so every page shows the same inflated subtotal. The rows above the subtotal come from the current entry `item2`. The subtotal should therefore sum `item2.Qdxdezj`, with the same arithmetic and the same single rounding to 2 decimals at the end. I'll keep the comment's warning that this can differ by a cent from adding up the rounded cells, and reword it to say "this item's 定额 rows".

The two summary tables, `Zlje` and `Zygczg`, have five columns. Their closing row gives "合计" a colspan of 5 and then adds the total as a further cell. The existing comment admits this makes 6 cells in a 5-column table, which pushes the amount into a stray wrapped row. A colspan of 4 puts the label under the first four columns, and the amount lands in the fifth column. I'll drop that comment, since it no longer describes the row.

Other parts of this work are separate. The merge step keeps the orientation of rotated pages. Each section's outline entry links to its own first page. A parse failure closes the wait dialog. The test bill gets a second single-project (单项工程) section whose unit holds one `QdBt` with two `Qdmx` entries. It should fix the merged page count at 11, check that the E.2 bookmark points at page 10, and check that pages 10 and 11 stay landscape. Ideally it would also check the two analysis pages' page totals and per-entry subtotals, and that the 合计 rows render as a single row.